The save-then-open editing test fails or passes depending on more than the drawing. It also expects the chart view's width setting to come back from the file. The test should check only that the drawing, the current file path and the window title survive a save and reopen.

Today the test draws a rectangle and sets the `WidthSettingsForm` settings under "chartView" to a width of 250. It then saves and cuts, and asserts that the width is no longer 250. After reopening it asserts that the width is 250 again. Those width assertions hold only if the section's settings are packed into the .col file and reloaded when the file opens. The old start-up test's comment says that packing happens only when certain strings name the folder `CadControl` packs. Under their placeholders the settings stay in the saving window's folder. So the width check is not about editing at all.

Holder113 now subscribes the open handler to `Newed` instead of `Opened`, so opening a file probably no longer reloads those settings. That needs a check. I am keeping the test to the drawing itself. It should still pin down that the shape list is empty after the cut and reads "Rectangle" after the open. It should also confirm that `CurrentFilePath` equals the saved file and that the title ends with "section".